Tapping the Arduino upload button twice quickly, or tapping again while the upload choice sheet is still open, can start a second upload flow on top of the first. Repeated taps should be ignored from the moment the sheet appears until the flow ends or is cancelled. This prevents duplicate sheets and overlapping flashes to the board.

Right now the handler exports the sketch and then awaits DisplayActionSheetAsync before any busy state is set. The comments say this outright: a cancelled or dismissed sheet returns "before any busy state is set", and the Mega/ESP32 refusal has "nothing to restore". So while the sheet is open, nothing stops a second tap from entering the handler. I could disable the button earlier instead, but a button toggle is visual state. A field guard is simpler to check at entry and works no matter which control triggered the handler. So I set _uploadInProgress = true right before the sheet and clear it on every early exit: a null result, the "إلغاء" label, and the firmware refusal for Mega or ESP32. In that last case I clear it before awaiting the alert.

I still need to make sure the field is declared. The handler probably also needs to return at entry when the flag is set. The flag must also be cleared on the normal completion path, including on exceptions, most likely in a finally. I should check that any later code that sets the flag does not conflict with it already being true. A test should show that a second invocation while the sheet is pending does nothing. It should also show that cancel, dismiss, and the Mega/ESP32 refusal each leave the flag false, so the next tap works.